The trailer misbehaves once it has run. At its end the fallen orc does not stay on its death pose. If the trailer scene is loaded again, the new run is disturbed by the old one: messages reach units that are gone and errors show up in the log. Replaying the trailer should work as cleanly as the first run.

The trailer test already runs the scene to its end. It checks that the dwarf has moved past x 14.5, that the music is silent with the camera off, and that the fade is opaque. It checks nothing about the orc's final animation, and it never replays the scene. My guess is that the trailer's units subscribe to broadcast messages and never unsubscribe, so after a reload the broadcasts still reach the destroyed units from the last run and log errors. Separately, the orc's "die" clip probably wraps or stops instead of holding its last frame. I still need to look at how those listeners are registered and where they ought to be removed, and at the clip's wrap mode.

The test should pin down two things. First, the orc is still playing "die" after the fade. Second, after a fresh load of Scenes.TrailerScene and three seconds of running, the knight plays "walk" and no log line written after the reload starts with "Error". I take the log count before the reload so that output from the first run does not count.